In plant tests that use a building model, condenser behaviour is applied to the wrong plant type. Air-cooled plants get condenser water temperature targets derived from machine heat rejection and get condenser water temperatures written. Water-cooled plants, the ones that actually have condenser water, get neither. Condenser water handling should apply to water-cooled plants so that their simulated condenser loop responds realistically.

In the runtime node, two places gate condenser water logic on `_plan.CondenserType == PlantTestCondenserType.AirCooled`. The first is the block that overrides the condenser target from `PlantThermalModel.MachineHeatRejectionKw` when a `buildingSample` exists. It computes entering temperature plus kW / (kg/s × kJ/kgK), for example 30 °C + 500 / (25 × 4.18) ≈ 34.8 °C. That calculation only makes sense for a water loop with a flow rate, yet it runs for air-cooled plants. The second is the write of condenser temperatures, which is gated on the same check and on `_compiled.VirtualCondenserFullFlow` being null. Both checks are inverted. I could special-case the air-cooled path, but the arithmetic itself describes water. Changing the comparison to `WaterCooled` in both places, and fixing the comments to match, is the direct fix.

For air-cooled plants, the result of the expression before the building-model block, probably `_condenserLeaving`, should now stand, and no condenser water writes should happen. The NaN case, where no power reader exists, still flows through unchanged. I should check whether any other condenser type depends on these branches. Tests should pin that a water-cooled plant with a building sample gets the heat-rejection target. They should also pin that water-cooled plants without a virtual full flow write condenser temperatures, and that air-cooled plants do neither.